The recorder tests each start their own recorder window. The network tests start one through a fixture of their own, and the recorder-method tests start another. Because xUnit runs test classes in parallel, two FrmTReXRec instances can live in one process at once, both touching the shipped trex_config.xml and the data folder. Only the network fixture puts the config file back. What is wanted is one recorder for the whole run, shared by every test class that needs it. Those classes should not run at the same time, and each test should leave the recorder idle for the next.

Today NetTests uses IClassFixture<RecorderFixture>, a fixture defined in the same file. It starts FrmTReXRec on an STA thread and waits up to 60 seconds for the Shown event. A 200 ms timer sets the DialogResult of any visible modal form other than the main one to Cancel. On dispose it moves the recorder to RECORDING_STOPPING, polls m_recordingState for up to 10 seconds until it reads RECORDING_IDLE, then switches the answer to Yes, closes the form and rewrites the saved config. RecorderTests has its own nested Recorder fixture that does much the same, but it answers Yes, records the box texts and never restores the config. So two windows, two box-closing timers and two views of the configuration exist side by side, and the two classes are not serialised.

I am replacing both with a single RecorderFixture in its own file, registered through a CollectionDefinition("Recorder") as an ICollectionFixture. It waits for m_b_starting to clear rather than for Shown, and it only answers FrmMessage boxes. NetTests then joins [Collection("Recorder")] and takes the shared fixture in its constructor. I could have moved each class's fixture into a shared base class instead. That would still start one recorder per class, and it would not stop the classes from running in parallel. A collection gives one instance and serial execution at the same time.

With one recorder shared across classes, state leaks between tests. NetTests therefore becomes IDisposable and calls m_recorder.Idle() in Dispose. xUnit builds a new instance for every test, so this runs after each test, not once per class. RecorderTests gets the same treatment. Idle presumably does what the old dispose did, stopping and waiting for the idle state; I still need to look at its exact bound. One behavioural change needs checking. The old NetTests fixture cancelled boxes, while the shared one answers Yes. Any NetTests case that relied on a box being cancelled has to be looked at. Also, only FrmMessage boxes are closed now, not every modal form.

As for tests, the suite itself is the check. Both classes must pass in one run with a single recorder window, and trex_config.xml must match the shipped copy afterwards. A test that leaves recording active must not break the next one. If startup fails, the exception message should include the recorded box texts.